The registry checks in the AutoDLLoad tests call Entry to see whether a release key exists, then never close the key they get back. Under Mono, a key left open keeps the state it had when it was opened, so a later check does not see the program's installs and uninstalls. The presence and absence assertions can then be wrong. They should reflect the registry as it is at the moment of each check, on Mono as well.

Entry opens HKCU under AutoCAD plus the release and "\ACAD-1:409\Applications\GARNERIXTool" and returns the RegistryKey. Most assertions only wrap it in Assert.Null or Assert.NotNull and drop the key without disposing it. The install test that reads LOADER already wraps its key in a Using block. On Mono an open key keeps the contents it had when opened. UninstallRemovesEntryUnderListedReleasesOnly is the clearest case. It asserts R96.1 is present after an uninstall, runs the program again with -U R97, and asserts R96.1 again. Between those steps a leaked key can hide what the uninstall changed, so the test may pass or fail on stale data.

The fix I want is one small shared helper, Installed(release), that opens the key with Entry inside Using and returns whether it was non-null. The key is closed before the function returns, so every check starts from a fresh open. I could put Using blocks inline in each test, but the checks all ask the same yes/no question, and a Boolean helper turns them into Assert.True and Assert.False. A comment on the helper should say why closing matters on Mono, so nobody later goes back to the bare Entry calls.

Entry stays as it is for the install test, which needs the key's values and already disposes it. The call sites to convert are the R97.1 check in the bad-arguments theory, the R96.1 check after installing, and the R97.1, R97.3 and R96.1 checks in the uninstall test. The tests still pin the same outcomes: bad arguments write nothing, and -U removes only the listed releases. That includes the repeated uninstall leaving R96.1 in place.